Scrollbar auto-hide misbehaves in two ways. First, when the same scrollbar control is wrapped more than once, the older wrappers keep reacting to mouse-wheel events, so one wheel tick is handled several times. Second, hovering a control only reveals its scrollbar when the requested visibility is Visible; other non-hidden modes such as Auto are ignored. Each control should have exactly one active wheel handler, and hover should apply any visibility except Hidden.

Today the ScrollbarControl constructor subscribes C_PreviewMouseWheel to the control's PreviewMouseWheel unconditionally. Nothing records that the control already has a wrapper. So re-creating a wrapper for the same Control, probably on reload or re-templating, stacks up handlers, and stale wrappers stay reachable through the event and keep firing. I will keep a static ConditionalWeakTable from Control to ScrollbarControl. When a previous wrapper exists, the constructor unhooks that wrapper's handler and replaces the entry before subscribing the new one. A weak table keeps the control as a weak key, so the map itself does not keep disposed controls alive. A plain Dictionary would leak them, and tracking a "subscribed" flag on the instance doesn't help because the duplicates are separate instances.

The second bug is in the loop that applies visibility. The hover branch compares with == ScrollBarVisibility.Visible, so Auto or Disabled never reach setScrollBarVisibility while the mouse is over the control. Switching it to != Hidden fixes that, and Hidden still applies regardless of hover. I'll update the comment to match. Tests should check that constructing two wrappers on one control yields a single wheel invocation, and that hovering with Auto now calls setScrollBarVisibility with Auto.